Editing an existing player and changing only the first name also changes the player's injury resistance and motivation. The edit form does not open with those two dropdowns set to the player's current values, so saving writes something else back. Fields the user never touched should keep their values after an update.

When the edit form loads a player, it sets the injury resistance dropdown's SelectedItem to player.GetHealth().ToString(). It sets motivation to player.Motivation.ToString(). Those strings probably don't match the dropdown entries, so nothing valid is selected and UPDATE saves a different value. Health grades ExceedsExpectations to DoesNotMeetExpectations (1 to 3) line up with the indexes of High, Medium and Low, so I will select by index. Converting grade names to list text would be another mapping to keep in step. For motivation, a model word (Excellent to VeryLow) has to open as the player motivation of the same grade, so any grade up to Unacceptable becomes HighMotivation minus the grade. Other values are used as they are. Other dropdowns may have the same problem and still need a look.

The existing edit test checks the names but not injury resistance or motivation. I will extend it to record player.Health and player.Motivation.GetGrade() before opening the form. After UPDATE, one tuple comparison will check that the edited player has "Zack", the same health and the same motivation grade. Comparing the grade is enough, because the displayed word may change while the grade stays the same.